The comment in CampaignMapScreen that explains the camera's fallback target reads awkwardly ("first the first available..."). It should be reworded so the order is clear: the first available colony mission, then the first completed colony mission. Behaviour stays the same, and only the comment's clarity matters.

When no last mission has been played, the code sets the campaign state's last mission played to the first mission in the current campaign's Missions that passes the available-colony-mission filter. That value probably decides where the camera centres. The comment above it says this, but "the fallback for the camera target is first the first available colony mission" repeats "first" and is hard to parse. I am only rewording it to say the camera's fallback target is the first available colony mission, then the first completed colony mission.

I keep the two-step order because the comment names it. The completed-mission step probably sits in code just after the part I am looking at. I still need to check that it exists there so the comment stays accurate. No logic, identifiers or delegates change, so no other edits or tests are needed beyond checking that it still compiles.